The current balances report never works. Changing its time period does nothing, and refreshing it crashes with a NullReferenceException, because it treats its data as spending-by-month data. The report should pick up the new date range, refresh cleanly, and draw the current balances.

This presenter hides the base ChartData with a property typed as SpendingByMonthData, and its getter casts base.ChartData to that type. OnPackageChanged stores a CurrentBalancesData, so the cast always gives null. OnTimePeriodChanged checks for null and quietly skips SetDateRange. RefreshChartData calls ChartData.Refresh with no check, so it throws. The fix is to type the hiding property as CurrentBalancesData, with a matching cast, so the getter returns the data that was actually set. The setter still passes the value through to the base. I keep the typed hiding property rather than casting at each use site, because the presenter calls SetDateRange and Refresh on it.

The view side probably needs matching work. ICurrentBalancesView and CurrentBalancesView take BaseChartData in DrawChart, and CurrentBalancesView casts it itself. The wiring that hands data to the view still needs a look. A test should set a CurrentBalancesData, change the period, and check that SetDateRange receives StartDate and EndDate. It should also check that RefreshChartData refreshes without throwing.